In the league table, the yellow highlight marking the installed player's own row lands on the wrong player once a column header is clicked to sort. The highlight should stay on the player whose name matches the installation tag, whatever the sort order.

Right now dgLeagueTable_LoadingRow takes the row's index from e.Row.GetIndex() and uses it to look up an entry in LeagueDataGrid.ItemsSource, cast to List<RankEntry>. The code's own comment admits this only works while the visual row order matches the list order. Sorting changes the order on screen but leaves the underlying list as it was, so index n points at some other entry and the wrong row gets highlighted. The cast would also throw if ItemsSource were ever bound to something other than a List<RankEntry>.

The fix is to take the entry from e.Row.DataContext, which is the item actually bound to that row. That removes both the index assumption and the dependence on the ItemsSource type. Re-mapping indexes through the sort description would be fragile by comparison. One thing to keep in mind is that rows get recycled during virtualization. The existing code only sets a background when the name matches, so a recycled row may keep the yellow. That still needs a look. A test should sort by a column and check that only the matching player's row is highlighted.